The output module and the export executor need to read the main program's settings. Today the config proxy can only open the running program's own .config, so a separate executable cannot reach the main program's .config. Module settings also arrive only as strings, which leaves every caller to parse numbers and booleans by hand. Both should be possible through the proxy.

AppConfigProxy opens one configuration in its existing constructor, and probably that is the current executable's own. It offers getModuleSettingValue, which takes a module type, a setting name and a string default and returns the raw InnerText. For a helper process to read the main program's settings, I am adding a constructor overload that takes an exe path and calls ConfigurationManager.OpenExeConfiguration on it. That way the .config beside that exe loads with all the existing getters still working. An overload fits better than a new class because the key and module lookups stay in one place. If the path has no .config beside it, what OpenExeConfiguration returns or throws is worth checking.

For typed reads, I am adding a generic getModuleSettingValue(Of T). It turns the default into a string with the invariant culture, calls the string overload, and then uses Convert.ChangeType back to T, also with the invariant culture. That way "1.5" and "True" read the same on a Chinese or German locale. A stored value that cannot be converted will throw, not quietly fall back to the default. Tests should cover Integer, Boolean and Double round-trips, a missing setting returning the default, and decimals under a non-invariant culture. The callers in the output module and the export executor still need to be switched over.